After a player has logged in with Facebook and played through the buddies flow, restarting the game does not behave as a returning Facebook player should. The next launch should keep the Facebook login, skip the connect panel, and reach the main menu, with the profile no longer offering "CONNECT TO FACEBOOK". Also, a Facebook friend who already plays should be shown with an "ADD" button in the friends list.

The buddies test already boots a harness, logs in a fake Facebook user, and checks the "FACEBOOK FRIENDS" screen for a friend who plays and for "INVITE NOW!". It never checks what happens on a second start, so whatever gets persisted after the Facebook login goes untested. The other part of the fix is probably in the startup code, which likely fails to restore the saved Facebook session, or does not hide Canvas/ConnectPanel when it does. I don't know the exact cause yet and need to look at how the login is stored and read back. The playing friend's entry should also have an AcceptButton labelled "ADD" under BuddiesList/BuddyUI(Clone), and that UI may need work as well.

Rather than write a separate test that sets up persisted state by hand, I'm extending this one. I'll keep the directory that Harness.Boot returns and call Boot(dir) again, so the restart uses the real saved data from the first run. After the restart, the test waits for PlayerInfo.myInfo, lets a few frames pass, and asserts that the connect panel is inactive. It then clicks the profile button and asserts that "CONNECT TO FACEBOOK" is not shown. I'll add a NoExceptions check before the reboot so any failure is attributed to the right boot. I'll close the other client at the end, as the test already does.